Closing an entry's VPN happens in two places with their own logic. This file asks the user about a VPN set to close with a question and then closes it. The closing should follow one path, the same one the connection manager uses when it opens and closes sessions, so a VPN is closed the same way everywhere.

Right now this method returns early when the entry has no VPN or its mode is None. After that it works out the close itself. If the close mode is CloseWithAppQuestion, it asks through UIService.ShowConfirmationMessage, using MsgResources.ConfirmCloseVPN. Then it calls VPNManager.CloseVPN when the mode is CloseWithApp or the user confirmed. Meanwhile ConnectionManager now opens the VPN as part of OpenConnection and has its own CloseVPN overload for the VPN result. Keeping this file's copy of the close rules means two places decide when a VPN closes, and they can drift apart.

So I am handing the close to ConnectionManager.CloseVPN(engine, source) and keeping the early return. Once MsgResources is no longer used here, the Properties using goes too. Before relying on it, I still need to check that the two-argument overload on ConnectionManager exists and keeps the question-and-confirm behaviour. A test should pin down three cases: CloseWithApp closes the VPN, CloseWithAppQuestion closes it only when the user confirms, and None leaves it alone.